Batch tag jobs are inconsistent across object types. Each business object recognizes its own ad-hoc set of tag sub-types, so the same request can work on one type and be ignored on another. Every object type should accept the same add, remove and replace tag operations, each in a plain and an "Any" form, so bulk tagging behaves uniformly.

Right now this object's batch job switch routes only TagAssign, TagRemove and TagRename to TagBiz.ProcessBatchTagOperation. The other objects each use their own names, such as TagAppend, MassTagClear, AddTagForce or TagsMerge. Any sub-type a given switch doesn't list falls past the tag handling. With the job sub-type enum being consolidated to TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny, the old names TagAssign and TagRename here will no longer compile. So I'm listing all six new cases in every object's switch rather than trimming each one to a subset. Since the helper already receives job.SubType, it can tell the variants apart, and per-object code only needs to route them.

The call itself stays as it is: "toTag" remains optional and falls back to null, and SaveIt still comes from the helper's return value, so unchanged units aren't saved. ProcessBatchTagOperation probably has its own switch over the old names, and that needs a look too. Tests should pin each of the six sub-types on this object type. They should check that tags change and are saved, that a no-op is not saved, and that a replace with a missing toTag fails cleanly.